When an agreement that is out on rental (status 取车) is checked in through the check-in screen and its print is opened, the print should list the agreement's fuel levels, one for each of its two fuel tables. Today there is no test that covers this. A regression could leave the printed fuel section blank or wrong without anyone noticing.

The check-in screen frmCheckIn1 loads an agreement when its number goes into TextBox1 and Button1 is pressed. Button3 then opens frmAgreementCheckIn1Print. That print holds its data in DataSet1, which has two fuel tables, FueLevel and FueLevel1, probably the out and in readings. Nothing yet asserts what those tables contain, so the fuel section of the printed check-in form is unprotected. I want a test that drives the real buttons rather than filling the print's dataset directly, because the question is whether the check-in flow hands the agreement's fuel to the print.

I create a 取车 agreement with AddAgreement. I route dialogs through the Dialogs helper so that when the print appears I read FuelValue from every row of both tables before closing it. Any other dialog is just closed. Concatenating both tables and expecting exactly 12 and 12 pins down two things: the two tables hold exactly two rows between them, and both carry the value the helper probably stores. If levels stays Nothing, the print never opened.